Our logic classes mark their injection points with attributes written as Unity.Attributes.Dependency, Unity.Attributes.InjectionConstructor and Unity.Attributes.InjectionMethod. This is the older Unity container attribute namespace. The codebase is moving to a newer Unity package where those attributes live directly in the Unity namespace, and the old qualified names no longer resolve there. Every affected class, including PubNodeCollection, PubNodeHistory and the region and eCTD logic classes, has to compile against the new package. Dependency injection behaviour should stay exactly as it is today.

Today these classes take their Func factories through property injection marked with Unity.Attributes.Dependency. They pick a parameterless constructor with Unity.Attributes.InjectionConstructor, and in some places run an Initialize method through Unity.Attributes.InjectionMethod. In this file that covers GetPubNodeHelperService, the three repository factories on PubNodeHistory, and the default constructors of PubNodeCollection and PubNodeHistory. In the Unity version we are moving to, these attribute types sit in the Unity namespace itself, so the Attributes segment has to go.

I'll write them as global::Unity.Dependency and global::Unity.InjectionConstructor, not as plain Unity.Dependency. The enclosing namespaces start with VELTATIA.TRS and contain nested segments. If any segment or type along that path is named Unity, a bare Unity. could bind to it instead of the container's namespace. The global:: prefix removes that ambiguity. I'm not adding a using directive for Unity because short names like Dependency might clash with other types in these files. Fully qualifying the attributes also keeps each edit to the attribute itself. This is a mechanical rename and should not change the behaviour of the lazy getters or the constructors.

The same rewrite has to happen in every file that uses these attributes. That includes Schemas, AutoTitleModule, SubmissionBase, ISMEctdTemplate, GrantedEctdApplication and MetadataNameValue. The package references also need updating, and the container registrations still need a check to make sure the new version honours them the same way. A useful test resolves PubNodeHistory and PubNodeCollection from a configured container. It should assert that the default constructor is chosen and that each Func property is populated, so the repositories resolve non-null on first access.